The example's per-package download loop prints only the saved zip's path on success. That does not show whether a real, readable archive landed, or what it holds. Have each successful download line also list the files inside the zip. Keep the error text on failure.

Right now the loop calls DownloadFromSWSATOneByOneNew for each paquete. With a ternary it prints either descarga.RutaZip or the error string. A path alone proves little. The library builds that path itself, and the path could be wrong or the file unreadable while the example still looks fine. The library builds the zip path with a hard-coded backslash, which probably breaks off Windows, so that is being moved to Path.Combine too. Opening the archive in the example makes a bad download show up at once.

I'll split the ternary into an if/else. On null I print the error as before. Otherwise I open the zip with ZipFile.OpenRead inside a using block, so the file handle is released. I join the entries' Name values with ", " and print them in brackets after the path. That needs System.IO.Compression and System.Linq imports. If the file is corrupt, OpenRead throws rather than failing quietly, and for a demo that is acceptable.